The required-field check loops over the form's controls with a variable oddly named `COntrl`. It reads poorly and sits badly with the other cleanup of unclear local names across the project. Give it a conventional name and keep the validation behaviour exactly as it is.

The validation loop goes over the direct children in `this.Controls`. For each `TextBox` whose `Tag` contains "R;", it treats blank or whitespace-only text as a failure. The first empty field gets focus and a yellow background, and checking stops there. Each TextBox found is also traced with "megvan egy:" plus its name. The loop variable is `COntrl`, and its mixed case looks like a typo. It is used for the type check, the cast into `txt`, the `Tag` reads and the trace. I am renaming it to `control`. That is the plain C# convention, and it matches the other renames in this pass, such as `props` to `expectedRecords` and `SetCurrentDataseVersion` to `SetCurrentDatabaseVersion`.

This is a pure rename. I am not switching to pattern matching and I am not collapsing the `txt` cast. The existing comment also notes that nested TextBoxes inside panels are not reached, and I am not changing that. Keeping the change minimal makes it easy to review. A test only needs to confirm that the form still compiles and that an empty required TextBox still gets flagged and focused.